The random-run scare has no test. When the player walks into its trigger, a running-footsteps sound should follow the tagged points under its parent, skip any other children, stop at the last point, and record the run as played. Without a test, a regression in this scare would go unnoticed until someone plays through the house.

RandomRunManager takes a parent transform of points and an audio source, set here through the pointsParent and runSoundSource fields. I need a test that pins down the whole sequence. I'll load the house with a parent holding three children tagged "Points" in a line, plus an untagged "Lamp" child, so the test also shows that non-point children are ignored. The trigger box sits near the origin, and the player is probably already inside it at load, which would start the run without any scripted movement.

After half a second the source's GameObject should be active. After three more seconds it should be inactive and within 1 unit of the last point, (14, 0, 10). That shows it travelled the whole route and did not stop early or head for the lamp. The tolerance allows for arrival thresholds. I'll also assert that PlayerPrefs holds 1 under the trigger object's name, so the completed run is recorded. The timings assume the current movement speed covers the distance within that window, and I still need to check that against the component.